When a Shopify order has a line discount and only part of that line is refunded, the refund receipt we import is wrong. The whole line discount is subtracted, even when only some of the quantity comes back. For example, with 2 at 40.00 less 10.00 and 1 refunded, the refund should be 35.00. Refund totals need to match what the shop actually paid back.

Today GetOrderDetailsFromRefunds builds each refund detail from the original line item. The quantity is the refunded quantity, but price, tax and discounts come from the original line. The doc comment says so plainly: the full line discount is taken even on a partial refund. Every DiscountAllocation becomes an OrderDetailDiscountsDTO with cause "-4", and its value is the full allocation amount. RowDiscountValue is then the sum of those. So refunding 1 of 2 items at 40.00 with a 10.00 discount gives 40 − 10 = 30, not 35. The fix is to scale each allocation by the refunded quantity over the line quantity and round to 2 decimals. I do this per allocation, not on RowDiscountValue afterwards, so the individual discount rows stay consistent with their sum. A full refund still yields the whole amount. Rounding per allocation can leave a cent of drift across several partial refunds of one line, which I accept for now. I also update the doc comment.

The API test should post the order through the webhook. It must make sure a DiscountCauses row with code "-4" exists, since the discount rows reference it. The order has one line of 2 at 40.00 with a 10.00 allocation, fully fulfilled, and 1 refunded. The test then asserts that the Receipts row with TransactionSign -1 for that order totals exactly 35.